Several identifiers in the BribeZa plugin and the Notifier library are misspelled. The shared set of orders awaiting a coster-binding check is named with a stray capital ("CHecking"), the notifier's query for pending alerts is called HashNotified though it has nothing to do with hashing, NotDelivered is spelled NotDlivered, and the LogInNotification worker handler still carries a designer-style default name. These names mislead readers and make the code harder to search. The names should be corrected everywhere they are used, with no change in behaviour.

The Front class keeps a public static HashSet<int> named mSetForCHeckingBinding. It records order numbers that have reached the "Bill" status and are waiting for a coster to be attached. The order-change handler adds the order number when a common-service bill order passes the waiter and previous-order checks. The coster-activation and address-change paths remove it, and so do two logout/user-change handlers that clear the set. LogInNotification also reads and removes entries through Front when attempts are exhausted or control is deactivated. Nothing is wrong with the logic. The capital H is simply a typo, and it makes searching for "Checking" miss the field.

In the Notifier, HashNotified returns whether mAlertCosters is non-empty. It reads as if it computes a hash when it actually answers "has anyone been notified". Front calls it when a coster is activated, to decide whether to log the activation. NotDlivered is a plain misspelling of NotDelivered. It only forwards to the NotificationNotDelivered event. In LogInNotification, the DoWork handler is named backgroundWorker2_DoWork, a leftover default name that says nothing about the class. I'll call it Work.

I'm choosing plain renames rather than keeping the old names as forwarding aliases. The field is a public static and the methods are public, so an alias would preserve source compatibility. But these members seem to be used only inside this plugin and its notifier. An alias would keep the misspellings alive and invite new uses of them. A straight rename is clearer, and the compiler will catch any reference I miss within the solution.

The main risk is incompleteness. Every reference to mSetForCHeckingBinding has to move together. In Front that means the bill-order branch, both coster-binding paths, the two Clear calls and the diagnostic log line. In LogInNotification it means the Front.mSetForCheckingBinding uses. HashNotified's caller in Front must change in step. I still need to search the rest of the solution for callers of NotDlivered and for any other reference to these names, such as another consumer of the Notifier assembly, or reflection and string-based lookups. Inside the trace message, the literal text naming the set is updated too, so logs match the field name. Anyone grepping old logs for the misspelled name will no longer find new entries. That is acceptable.

Behaviour must stay identical. The set is still added to in the same branch and removed under the same Contains guards. It is cleared in the same handlers. HasNotified still returns mAlertCosters.Count != 0, and NotDelivered still invokes NotificationNotDelivered with destId. The worker is still attached through DoWork in the LogInNotification constructor. No logic, ordering or conditions move.

For testing, the key check is that the solution builds cleanly, which proves no stale compiled reference remains. Beyond that, a behavioural check is worth having. Drive an order into Bill status, confirm its number enters the set, then confirm that activating a coster removes it and that the three-attempts failure path also removes it. Also confirm that HasNotified reports true only when alerts are pending, and that NotDelivered still raises its event with the given id.